On size-12 random battles, the random position generator sometimes produces tile keys for a row or column that does not exist on the board. Units can then fail to place or land off the map. Every generated key should fall on a real tile, for both the player and the computer.

For the size-12 case, each key is built by concatenating two random integers that carry a +10 offset. The integer overload of Random.Range excludes its upper bound. That means the player's row currently comes from 16 to 22, and both sides' columns come from 10 to 22. Twelve rows or columns with the offset run from 10 to 21, so 22 is one past the edge. The comment even says "16-22", which shows the off-by-one was written in as the intent. The computer's rows, Random.Range(10, 16), already give 10 to 15 and are correct.

The fix is to lower the exclusive bound from 23 to 22 for the player's row and for both column draws, and to correct the comment to say 16-21 and 10-21. I could derive the bounds from the map dimension instead, but the other size branches hardcode their ranges too. Changing only the wrong bound keeps the fix small. Those other branches probably deserve the same check against the exclusive upper bound. A test should use the fixed seed, request many size-12 positions for each side, and assert that every key names an existing tile.